Tests that need the Debug Trace window each repeat the same steps: click the link, then search the open forms for the visible trace window. This duplicated, fragile setup makes the tests noisy. Opening the trace should be a single step that returns the window.

Right now ResetPasswordSendsTheTypedPasswordAndChoice finds the debugTrace LinkLabel and raises OnLinkClicked with its first link. Only after the reset-password modal finishes does it scan Application.OpenForms for the single visible DebugForm. DebugTraceShowsEachSoapExchange copies the same clicking and lookup, then asserts that the trace is visible. I am moving this into a ShowDebugTrace method on the form wrapper, next to its other helpers such as SignIn. The method clicks the link and returns the window straight away, so both tests call it in one line.

With this, the reset test captures the trace at the moment it opens instead of after the modal. That should be fine, because the same window instance keeps collecting output, and the test still reads the "output" RichTextBox text for the ResetMemberPassword envelope. The Single call inside the method still fails loudly if no visible DebugForm appears, or if more than one does.